When an eBay API call fails because the IAF token has expired, the call managers should refresh the access token and try the call once more, without that retry counting against the normal retry limit. Today this recovery appears never to happen: the expired-token error goes straight into ordinary error handling, even though the refresh logic is already there. Users then get failures that a token refresh would have fixed, such as when another instance has rotated the token. The one-time refresh-and-retry should work in every call path of this manager.

Each retry loop in this file has a catch block for the expired-token case. The block compares the exception message, ignoring case, against ExpiredIAFToken. If it matches and IsMaybeIAFExiredTokenprocessed is true, the block calls RefreshAccessToken(true), decrements NumberofRetries so the attempt is not counted, sets the flag to false, and continues the loop. The name says "already processed", but the check only lets the refresh run when the flag is already set. The flag is then cleared, which is the reverse of marking the work as done.

The flag's declaration needs a look. It is probably initialised to false before each loop, and the matching flags in the sibling managers probably work the same way. If so, the refresh branch is never entered, and an expired token falls through to the generic error handling. One sibling has a comment that says setting the flag to "true" is what makes this happen only once. That shows what was meant: refresh while the flag is unset, then set it.

The fix is to invert both parts at every site. The guard becomes !IsMaybeIAFExiredTokenprocessed, and the assignment becomes true. A smaller alternative would be to initialise the flag to true and leave the loops alone, and that would technically allow exactly one refresh. I'd rather not do that. It keeps the name saying the opposite of what the flag means, and it would not match the sibling managers, which get the same inversion. Keeping the meaning "a refresh has already been tried" consistent across all of them makes the code readable. If the flag is declared once per method and not reset per call, that would still need checking, but the inversion is correct either way.

Edge cases: if the refreshed token also yields the expired-token error, the flag is now set, so the second failure goes through normal handling and the loop cannot refresh forever. A message that does not match is unaffected. The NumberofRetries decrement still means the refresh retry is free even on the last allowed attempt. In the one path that calls LogManagerType.LogException before the check, the first expired-token exception is still logged, which is fine.

There are six sites in this file, all with the same shape. Each one must flip both the condition and the assignment together. Flipping only one would either never refresh or refresh on every failure. The other managers (using hasRetriedForExpiredIAFToken, isTokenRefreshed and hasTryRefreshToken) need the identical change. In one of them, a comment that describes the old inverted behaviour should be reworded so it says the flag is set after the single refresh.

A test should stub the API call to throw an exception whose message equals ExpiredIAFToken, in different casing, once and then succeed. It should assert that RefreshAccessToken is called exactly once, the call succeeds, and the retry count is unchanged. A second case throws that message every time and asserts one refresh followed by normal error handling. A third throws an unrelated message and asserts that no refresh happens.